The network state listener and its event arguments misspell "previous" as "previos". The public PreviosState property is what event subscribers read. Fix the spelling everywhere so the public API reads correctly and callers can find the property by its natural name.

The listener keeps a private previosState field. When a reachability change differs from currentState, it copies currentState into that field and then updates currentState. It then raises OnNetworkStateChanged while still holding the state lock, passing both values to NetworkStateChangedEventArgs. That class exposes the earlier value as PreviosState, and its constructor parameter is previos. The typo sits in both the private field and the public surface. I'll rename all of it to previousState, PreviousState and previous together so the naming stays consistent and readable.

Renaming the public property breaks any handler that reads PreviosState. I still need to search the project for subscribers and update them, probably in whatever UI or service code listens for network changes. I'm deliberately keeping this a pure rename: the comparison, the assignment order and raising the event inside the lock stay as they are. A test should confirm that after a real transition the event args report the old state as PreviousState and the new one as CurrentState.